Code that builds play requests by the short names of the protobuf messages, such as AvgPlayBusiness, no longer resolves cleanly now that same-named data classes outside the PB namespace are being added. Every request site should refer to the protobuf messages explicitly so the project compiles and sends the right message.

In StoryInputUnit, both OnUserConformSetName and OnUserConfirmSetAnswer build an AvgPlayBusiness by its short name when the user confirms. The request carries StoryId, the input text and SelectIndex -1. That name probably resolves to the protobuf message through a PB import. The new editor-side classes, such as ActionSelectNode with its own ActionNpcNode and ActionPropNode, share short names with PB types. For AvgPlayBusiness the clash probably comes from another type with the same name, but that still needs a look. Either way, the unqualified name becomes ambiguous or binds to the wrong class.

I could rename the new classes, but their names mirror the plot data they describe. I could also put a using alias at the top of each file, but that hides which type is meant. Writing PB.AvgPlayBusiness at each construction site is explicit and matches what I am doing in StorySetNameUnit, StoryOptionUnit, AvgStoryCtrl and AvgGameService. The request fields and the confirm checks stay as they are. A test should confirm that the project compiles and that confirming input still sends a PB.AvgPlayBusiness with SelectIndex -1 and the typed text.